Several names in the selection and results code still describe things the game no longer has, which makes the code harder to read and maintain. In the selection unlock tracker, the set behind IsChallengeKeyUnlocked is still called a "stage keys" set, though it holds challenge keys from each profile's UnlockedChallengeKeys. The results screen still speaks of "tanks" where it means player icons, and has a misspelled "singedin" parameter. Names should match what they hold. Behaviour must not change.

The unlock tracker keeps three sets: unlockedChars, unlockedItems and unlockedStageKeys. When an update is needed, it clears all three. If any player is active, it builds a list that starts with the default settings profile and adds the settings of each active player who has them. It then fills the sets from that list, and for the third set it calls AddAll with each profile's UnlockedChallengeKeys. The public method that reads the third set is IsChallengeKeyUnlocked. So the set only ever holds challenge keys, and calling it "stage keys" is stale. It is probably left over from an earlier idea. The local variable named tmp in the profile loop says nothing about what it holds either.

I'll rename the field to unlockedChallengeKeys everywhere it is used: the declaration, the constructor, IsChallengeKeyUnlocked, the Clear call and the AddAll loop. I'll rename tmp to profile. The field is private, so no callers outside the class need to change. I'm renaming only and not restructuring the method, so the null check on the profile and the order in which the list is built stay exactly as they are. The results screen gets the same treatment. drawTanks becomes drawPlayerIcons, since it controls drawing CompPlayer when more than one player is active. highlightTanks becomes highlightTex, since it is just the activeitem texture. The misspelled singedin parameter of SetWinningTeam becomes signedIn. That is a parameter rename only, so positional callers are unaffected.

No tests are needed beyond the existing ones. The useful check is that behaviour does not change. After two active profiles with different challenge keys are merged, IsChallengeKeyUnlocked should return true for a key from either profile and false once no player is active and the sets have been cleared. The code should still build cleanly, with no leftover references to the old names.